When the customer receipts screen opens, the mode selector already shows "Espéce", but the screen does not act as if that mode were chosen. The existing cash receipts only appear after the user switches to "Chéque" and back to "Espéce". A cash receipt typed straight away is saved without the mode and accounting type that new cash rows should get. Opening the screen should behave exactly like picking "Espéce": existing cash receipts load, and new rows are saved with mode 10 and accounting type 10.

The receipts screen, EncaissementClient, opens with CmbMode showing "Espéce". The work tied to a mode (loading that mode's receipts into GridEncaissement and setting the defaults new rows get) probably lives in the combo's ValueChanged handler. Setting the initial value at construction does not seem to run that handler, or it runs before the grid is ready. The existing Valider test shows this. It sets CmbMode to 20 and then back to 10, with a comment saying that this is what loads the cash receipts. So a user who never touches the combo sees no existing receipts, and any row they type lacks ModeEncaisRegl and TypeComptabilisation.

I would rather not copy the defaults into a grid initialization event, because the mode-change path already knows what a mode means. Instead I want the screen's load to run that same mode-change logic for the mode it opens with, so both paths share one place. I still need to check the load order: the grid has to be bound before the handler fills it, and the handler must not run twice or fire against a half-built form. The "Chéque" path must keep working when the user switches modes.

Two tests should pin this down. A new one opens the screen, types a client, an amount of 500 and a label into the new row, then clicks Valider without touching the mode. It asserts that the saved row has ModeEncaisRegl 10 and TypeComptabilisation 10, and deletes the row afterwards in a finally block. The Valider test drops its 20-then-10 workaround and relies on the receipt that is loaded when the screen opens.